In the friends and clans panel, a clan or friends list response from the server redraws its list even when the user is looking at the other tab. The wrong list suddenly replaces what is on screen. Each response should only refresh the list when its own tab is the one being shown.

Today the packet handler in Panel_FriendsClans reacts to GET_CLAN_RESULT by storing gcResult.clan into myPlayer.tclan and then always calling ShowClanUsersList. GET_FRIENDS_RESULT is handled the same way: it passes the result to handleGetFriendsResult and then always calls ShowFriendsList. Responses come back asynchronously, so a late clan result can overwrite the friends view, and a late friends result can overwrite the clan view. The fix is to guard each redraw with a check of _currentTab against Tabs.CLAN or Tabs.FRIENDS.

The data updates on myPlayer must still run unconditionally, so switching tabs later shows fresh data. I should confirm that the tab-switch path probably redraws from myPlayer rather than refetching. Other tabs are unaffected. A test should send each result while the opposite tab is active and check that the visible list does not change. It should then switch tabs and check that the stored data appears.